The test fixtures give the LabelWriter Wireless a label roll, and roll-display tests quietly depend on it. The wireless status test also builds its view model by hand, so it never checks that a Wireless printer gets the wireless status view. Wireless fixtures should cover network behaviour only, and roll coverage should sit elsewhere.

Right now the "LW Wireless" entry in this screens fixture has a "Roll" (Sku 30252, 80 labels) next to its APMode, Network, WiFi and AvailableNetworks data. The desktop-jobs bench has the same shape, and there the roll test reads its roll from "Wireless". None of the wireless scenarios need a roll. Keeping one there lets roll state mix into the access-point and network checks, and it may also affect which status view gets chosen for the printer. I am removing the roll from the wireless entry here and keeping APMode and the network blocks unchanged. I still need to check whether any test in this file reads the wireless printer's roll. If one does, it should point at "LW 550", which still has its own roll.

In the desktop-jobs bench, the roll with Validity "OK" moves to the network-connected "Office" 550, and ThePrinterListShowsRollBatteryAndErrors switches to "Office". The AP-mode test should get its view from PrinterStatusViewModel and assert that PrinterVM is an LWWStatusViewModel. That pins down the model-based selection instead of skipping past it.